The pivot report export breaks in two ways. On machines whose regional settings use a comma as the decimal separator, row heights and font sizes come out as values like "0,5in" or "8,25pt", and the report renderer cannot parse them. Separately, the measuring step during construction can fail or behave unpredictably. Sizes should always be written with a period as the decimal separator, whatever the locale, and measurement should work reliably.

In the constructor, when m_document.Section.NeedMeasure is set, the code makes a 1x1 Bitmap and wraps a Graphics from it in a DocModel.ScaledGraphics. It then disposes the bitmap before calling m_document.Section.Measure(g). The comment even says the Graphics is still used after its backing image is gone. Using a Graphics whose image has been disposed is unreliable, and text measurement can throw. I will move bmp.Dispose() to after Measure and update the comment to match. I also want to check whether the Graphics or the ScaledGraphics should be disposed too. Measure throwing would still leak the bitmap, so a try/finally may be worth adding.

The formatting problem comes from float.ToString() with no arguments. That uses the current culture, so a German or French thread writes a comma, and the "in" and "pt" strings are not valid length units for the consumer. Passing CultureInfo.InvariantCulture to the three ToString calls fixes this: the space-row height, the row height (both divided by 25.4 to turn millimetres into inches), and the font SizeInPoints. I prefer this to switching Thread.CurrentCulture, because changing the thread culture has side effects on other code running on that thread. Other numeric formatting elsewhere in the file probably has the same problem and needs a look. A test should set CurrentCulture to something like de-DE and assert that a 12.7 mm row gives "0.5in" and that a fractional font size uses a period.